Local variables in the forgotten-dialogue-options script are confusingly named. In several methods the local is named exactly like its own type, ForgottenDialogueOptions, which makes it hard to tell whether a line refers to the type or to the instance. One local holding a JSON string is called `var`, which reads like the C# keyword. I want these locals renamed to ordinary camelCase names that describe what they hold, so the code is easier to read and review. Behaviour must stay exactly the same, including what is stored in the global variable and what the log messages say.

Right now ForgetDialogueOption, RememberDialogueOption, GetDialogueOptionsToForget and MustForgetDialogueOption each declare a local of type ForgottenDialogueOptions that is also called ForgottenDialogueOptions. C# allows this, and resolving `ForgottenDialogueOptions.items` to the local works. But a reader has to stop and check whether `items` is a static member of the class or the list on the instance. Inside GetDialogueOptionsToForget it is worse. The line that creates the object puts the same token on both sides of the assignment, once as the variable and once after `new` as the type. Also in that method, the string read through GlobalVariables.GetStringValue is held in a local named `var`. That is legal because `var` is only a contextual keyword, but it reads like an implicitly typed declaration.

The fix is purely a rename. I'll call the instance `forgottenOptions` in all four methods and the JSON string `json`. I'm deliberately not reworking anything else the code suggests, such as replacing the manual loop in RememberDialogueOption with RemoveAll or caching the deserialized object across calls. Those would change behaviour or allocation patterns, and this task is about readability only. Mixing in logic changes would make the rename harder to review. The public method signatures, the serialized field `items`, and the DialogueOptionJsonId key stay untouched, so anything persisted through JsonUtility keeps the same shape.

The edge cases are the ones the code already handles. When the stored string is empty, JsonUtility.FromJson yields null and a fresh object with an empty list is built. That path must still work after the rename, and the null check has to test the renamed local. I need every occurrence in each method renamed consistently. If I leave one stale `ForgottenDialogueOptions.items`, it will no longer bind to a local and will probably fail to compile, since it would then look like a static member on the type. The compiler will therefore catch most slips. The Debug.Log text in ForgetDialogueOption uses only dialogueOptionId, so it is unaffected.

Nothing outside this file should need changes, because only locals are renamed. Callers that reference the public methods probably deserve a quick look anyway. A test should pin down the behaviour as it is. Forgetting an id stores it once and adding it again does not duplicate it. Remembering an id removes every copy of it. MustForgetDialogueOption returns true for ids in either AlwaysForgetDialogueOptions or the stored list. An empty stored value yields an empty list rather than null.